The text effect's tag parser miscounts open tags when it meets a "<c>" tag: the matching "</c>" that follows is then not read as a closing tag and leaks into the text. A tag with no usable colour should also be left as plain text.

Today, when opened is above zero and the parser sees "<c>", it sets isCancel, skips past the tag and decrements opened, the same as a closing tag would. A "</c>" written later then finds the count one short, so it probably stops being treated as a close and shows up as literal characters. "<c>" behaves as an opening tag, so it should increment opened. That way the later "</c>" brings the count back to where it was. I am not inventing a separate counter, because the existing closing-tag logic already expects opened to be balanced.

For the colour branch, I want int.TryParse to run only when end > 0. end is probably the position of the closing '>', so a non-positive value means no usable colour key, and the '<' should stay an ordinary character, as the comment already promises. Tests should check that "<c>…</c>" inside an open tag closes cleanly with nothing left in the text, and that a malformed colour tag is kept as plain text.